The skill state code reaches shared managers through a tangle of inconsistent names. The stage manager is reached as gInstance, instance or Get depending on the file. The pool manager has several separately named pools (FootObjPool, FootPool, DummyMove_Pool) that all do the same job. The particle manager is called through ParticleShow, OnCreate and DestroyParticle. This makes the code hard to read and easy to get wrong, for example by despawning into the wrong pool. The managers should now expose one accessor, one pool and one spawn/despawn pair, and every caller needs to follow, with unchanged gameplay.

In StateReaperSkill and StateShieldSkill, the current code uses the old names. The reaper summons its minions from GamePoolManager.Instance.FootObjPool. It plays the spawn effect through GameParticleManager.Instance.ParticleShow and registers each new actor via GameStageManager.gInstance.curScene.actorMng. The shield skill reads the passive position through gInstance. It shows the exclamation mark with ParticleShow and parents it to the gaze object. It takes its move dummy from FootPool. On exit it reparents the entity under FootObjPool's transform and hands the dummy back to FootPool. The sibling states, such as Mirra, Dracula and Egg, reach the same things as GameStageManager.instance, OnCreate and DummyMove_Pool. PlayerActor uses GameStageManager.Get and DestroyParticle.

This is not a logic bug. The managers are being consolidated to one Instance accessor, one MainPool and a Spawn/Despawn pair on the particle manager. Every caller has to move at once or the project will not compile. So this file is one of many that get a mechanical rename. The Mirra, Dracula, Egg and PlayerActor states follow the same mapping, and the remaining callers still need a look.

I could keep the old names as forwarding aliases on the managers to shrink the change. That would leave the original confusion in place, so I am rewriting the call sites instead. For the exclamation-mark particle call, the existing code assigns the result of the call to a GameObject and then sets its parent. Spawn must therefore keep returning a GameObject that can be parented. The sibling states already use it that way, so this file just switches names.

The pool merge is the part that is more than cosmetic. Today the actor comes from one pool and the dummy from another. On exit the entity is parented under FootObjPool and the dummy is despawned into FootPool. Once both map to MainPool, spawn and despawn stay paired in the same pool, which is the invariant that matters. The actor also ends up parented under MainPool's transform. I should probably check that MainPool has "Dummy" and the reaper's npcData.PrefabPath prefabs registered, because a Spawn miss is only guarded by the existing null checks. The exit guard has two checks, one per pool. After the rename both test MainPool, so one is redundant but harmless. The comment above them that talks about "either pool" also no longer fits.

The null guards around GameStageManager's curScene and actorMng keep their current shape, and only the accessor name changes. One exception is the passive-position read in the shield state. It dereferences curScene without a check, both before and after the rename, so it behaves exactly as it does today. The rename does nothing to make it more or less fragile.

For verification, the build must succeed with no remaining references to gInstance, Get, FootObjPool, FootPool, DummyMove_Pool, ParticleShow, OnCreate or DestroyParticle. In play, a test should check four things. The reaper summons exactly SkillEffect_Value actors, each playing the start effect half a unit lower and registered with the actor manager. The shield skill's exclamation mark appears parented to the gaze point. The move dummy is spawned and then returned to the same pool when the state exits. The shot-effect branch still finds or falls back from a nearby actor as before.